The masked Pearson correlation used by the unique-item reader is only partly shared. Calls with the default minimum of 180 samples use the shared correlation helper, while any other minimum runs a private copy of the same arithmetic. Another vision reader keeps its own copy too. I want every minimum to give the shared helper's result, so scoring cannot drift between callers.

Today `Correlate` has two paths. With `minimum == 180` it calls `CorrelationMath.MaskedCorrelation`. Any other value, such as 72 for 24 visible boxes, runs an inline loop over the 256 mask cells and three channels. That loop returns 0 when the count is below `minimum` or when the variance product is not above 1, and NaN counts as not above 1. The helper already takes a minimum argument, so the split is not needed, and it leaves two copies of the same math that can drift apart. I'll make `Correlate` a one-line call to `MaskedCorrelation` that passes `minimum` through. That is better than keeping the special case with a comment, because a comment does not stop the copies from diverging. The other vision reader drops its private copy in the same way and passes 72.

Before relying on the helper for non-default minimums, I need to check that it handles them the same way as the inline loop. It must return 0 when the sample count is below `minimum`. It must also return 0 for a flat or NaN variance product. The other reader's old copy tested `variance <= 1`, which a NaN would slip past, so its behaviour in that case may change slightly. Tests should pin a few things with a minimum of 72: 24 masked cells give the same value the inline code gave, 23 cells give 0, a flat sample or reference gives 0, and the default of 180 behaves as before.